In the options menu, the ON/OFF value text beside GRAPHS carries a different option identifier from the GRAPHS caption next to it. It should be handled as the same kind of plain display label, so it does not get treated differently from its neighbours.

The GRAPHS row in the options menu is built from four entries. There are two image arrows, with ids 600 and 601, enabled according to `OptionsManager.Instance.SaveGraphs`. There is the "GRAPHS" caption, created as a `MenuOption` with id 100. Last comes the value label showing "ON" or "OFF", which is created with id 10000. The caption and the value label are both non-interactive text placed side by side. The id of 10000 on the value label looks like a typo. An extra zero would probably make the menu's id-based handling treat it as something other than a plain label, or leave it unmatched.

The fix is to give the value label the same id of 100 as the caption. I am leaving the text expression, the bounds and the boolean flag untouched. I should still check how the menu code dispatches on ids, to confirm that 100 is the inert label id and that nothing relies on 10000. The other ON/OFF rows, such as pcpl format, probably use the same pattern and are worth a quick look. A test should check that clicking or hovering the GRAPHS value text does nothing, and that the arrows still toggle the displayed ON/OFF value.